Fetching one order by its web order number does not work through the order service as the container builds it. The stored and real-time order handlers rely on a helper that puts the found order on the result, and that helper has no implementation yet. A customer's order detail page needs this lookup. It should return the bill-to's stored order with its ERP order number, total and currency. When no matching order exists, it should return the same not-found error the real-time path gives. A test on the test database should hold this in place.

The invoice tests already resolve services from `TestDatabase.Locator`, so their handler chains come from the handler factory. For the invoice list and one invoice, they insert history rows under a fresh customer number. They then point the mocked `NonHttpSiteContextService` at a site context whose `BillTo` carries that number. Nothing in that setup exercises `IOrderService.GetOrder`. The order side is missing the helper that `GetStoredOrderHandler` and `GetRealtimeOrderHandler` call to fill the result. So the order chain probably cannot be resolved or run end to end today.

I'll write the helper from what its callers expect and keep it small. If the order history passed in is null, it sets `ResultCode.Error` and `SubCode.NotFound` and adds the `Not_Found` message for "OrderHistory". Otherwise it sets `result.OrderHistory` and returns. Lines, shipments, currency and status belong to the chain's later handlers, so the helper should not load them itself. Duplicating that work here would fight the chain's design. The interface derives from `IDependency`, which should let the container pick it up without extra registration, though I still need to confirm that convention.

The first edge case is currency. The test expects `result.Currency?.CurrencyCode` to be "USD", which depends on a later handler resolving a currency from the history's `CurrencyCode`. I need to check that the test database has a USD currency row. If it doesn't, the null-conditional will yield null and the assertion will fail. The second edge case is filtering. The stored lookup probably filters by the bill-to's customer number, so the mocked `BillTo` must match the inserted row. Using a GUID-derived customer number keeps this test isolated from other rows and from earlier runs.

The test goes in the existing invoice test class, since it shares the same fixture. That class needs the order services and parameters usings, and its summary should say it now covers one order too. The test inserts one `OrderHistory` row with web number W1, ERP number E1, a total of 84.5 and currency USD, then calls `GetOrder` with W1. It asserts success, plus the ERP number, total and currency code together. That shows the right row was found, placed on the result, and enriched by the rest of the chain.